In the fight-skill popup setup, the skill name returned by FightSkillController is stored in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the setup code asks FightSkillController for the skill name and keeps it in `temp`. It then branches on GetIsOcc(). In the occ case it sets mTime to 0.6f, hides mAnim and writes the value into mLabelOcc. Otherwise it sets mTime to 1.5f, shows the animation and writes the value into mName's UILabel. Anyone reading either branch has to scroll back up to learn what `temp` is. I'll rename it to `skillName` and update both places that use it. A rename is all this needs, since the value goes straight into a label text in each branch and nothing else is done with it.

The same kind of cleanup is going into other classes as well: `arrorw` becomes `arrowRes` in FightManager, and SkillMessageReceiver's `callback1` and `callback2` become `enterCallback` and `exitCallback`. The variable is local, so no callers are affected. Behaviour does not change, so no new test is needed. An existing check is enough if it confirms that the right label shows the skill name in each branch.